The summary on StrokePaint says "SketchingTool.Points" holds two hex digits per point. Each point actually stores a width byte and a flow byte, so anyone writing or checking that string from the comment gets the length wrong. The comment should describe the real layout. The hardness-parsing code should also read clearly, without changing what it does.

The class summary says "two hex digits per point, width then flow". A width and a flow, each a share of Widest and 255, need two hex digits apiece, so a point takes four digits. The loop that fills paint.Flows with flow / 255.0 fits that reading. I'll correct the summary to four digits per point, two for width then two for flow. Hardness is a separate string under HardnessKey. Its length check is count * 2, one byte per point, so that part is right and stays as it is.

While I'm here, I'll rename the local hb to hardnesses so its name says what it holds. This matches the other renames going in alongside it. Behaviour must not change. A wrong length or a bad digit should still drop only paint.Hardnesses and leave widths and flows alone. A test should pin both cases: a mismatched hardness length and an invalid hex digit each give null Hardnesses with the rest of the paint intact.